The governance audit store keeps sites, webs, lists, users, role assignments and content types, but it keeps nothing about the person using the tool. The audit manager contract now needs a way to ask whether a user's job popup should show for a given connection. Without stored preferences, the governance screens cannot remember a choice per user, connection type and site, so the popup comes back every time. The store should keep a preference per user login, connection type and site URL, and return it, or nothing when none is saved.

The store's schema script creates its tables with CREATE TABLE IF NOT EXISTS and then its indexes. The audit manager interface now declares GetUserPreference(connectionType, siteUrl, loginName) returning a UserPreference or null, so this implementation has to supply it. I'll add a UserPreferences table to the same script. Because every statement uses IF NOT EXISTS, existing databases pick up the table on next open without a migration step. Columns follow the model: an Id text primary key, UserLoginName, a connection type integer, SiteUrl, TenantId, and CanShowJobPopup as a NOT NULL integer. The model's property is spelled ConenctionType. I keep the column name matching it so the mapping stays one-to-one, odd as the spelling is.

The read follows the existing pattern: Task.Run around Open() and Command() with named parameters, then a reader. Matching needs care. Login names and URLs can differ in case, so both comparisons use COLLATE NOCASE. The connection type is compared as its int value. Site URL may be absent for tenant-level connections, so I compare IFNULL(SiteUrl, '') against the passed URL coalesced to an empty string, and coalesce a null login the same way. Only the first row is read, and no row means null.

When mapping, Id goes through Guid.Parse. The nullable text columns are checked with IsDBNull. CanShowJobPopup is read as an integer and treated as true when nonzero. Writing preferences is probably handled elsewhere or still to come, and that needs a look.

A test should cover several cases:
- a saved preference comes back when the login and URL are given in a different case;
- a null site URL matches a row stored with a null SiteUrl;
- a different connection type yields null;
- an empty store yields null.